The pedia scene controller repeats the same text-fading loop in five places: the page fade-in, the page fade-out, the two quick hide steps during page switches, and the show step after a page loads. Each copy reads a text's colour, sets its alpha and tweens it with HOTween. Only the target alpha, the duration and the easing differ between copies. This duplication makes the transitions tedious to adjust and easy to let drift apart. I'd like the text fading written once and shared by every transition, with no change to how any transition looks or times.

Today, every transition in PediaSceneController fades the page in two steps. First it calls SceneUtils.FadeSpriteRenderer on each entry of CurrentImages. Then it runs an inline loop over CurrentTexts that copies the text's color, sets color.a to a target, and starts HOTween.To on the "color" property with a TweenParms ease. That loop appears five times. The fade-in uses alpha 1, TRANSITION_TIME and EaseInQuint. The fade-out uses alpha 0, TRANSITION_TIME and EaseOutQuint. The two quick hides use alpha 0, 0.15f and Linear, and ShowPage uses alpha 1, 0.15f and Linear. The bodies are identical apart from those three values.

The need here is maintenance rather than a bug. Changing how text fades, for example tweening a different property or adding an ID so the tween can be killed, means editing five loops by hand. Missing one would leave a single transition behaving differently without anyone noticing.

I will add one private method on the controller, FadeTexts(alpha, duration, ease), that holds the loop. Each site then becomes a single call with its current three values. The images already go through a shared helper, SceneUtils.FadeSpriteRenderer, so I could add a text counterpart to SceneUtils instead. But every call site iterates this controller's CurrentTexts, so a member method that reads CurrentTexts directly keeps the call sites shortest. It also avoids widening a shared utility class for something only this scene uses. I could fold the image loop in as well, but that stays out of scope because it already calls a helper and is not duplicated logic in the same way.

Behaviour has to stay exactly the same. The helper must still read each text's current color and change only alpha, so RGB is untouched. It must still create one tween per text, with no sequencing, so the tweens start at the same moment they do now, alongside the image fades. The Sequence objects that follow each fade (intervals, callbacks, re-enabling buttons, destroying page objects) are untouched and keep their own timing. If CurrentTexts is empty, the loop simply does nothing, as before.

I need to copy the argument values carefully per site: TRANSITION_TIME versus 0.15f, EaseInQuint versus EaseOutQuint versus Linear, and 1f versus 0f. Swapping an ease or a duration would be the easiest regression to introduce and the hardest to spot by eye.

A test, probably a play-mode one since this depends on HOTween, should check a few things. After each transition the texts in CurrentTexts reach the expected alpha over the expected duration. Their RGB channels are unchanged. Fade-in ends at alpha 1 and fade-out at alpha 0. With an empty CurrentTexts, nothing throws.